Writing an item whose name collides with an existing one (so it gets a counter-suffixed file) and then writing it again overwrites the first item's file instead of its own. Existing folders are also matched across categories, and a category root whose directory already exists is not reused. Each item's rewrite should land only in its own file.

Right now, when the target directory already exists, the folder lookup matches any record with the same SourceID and ignores CategoryType. That means a record from another category can be picked up. If nothing matches, the code goes on to the same-name counter logic even for ROOT_FOLDER_ID. I want the lookup to also filter on CategoryType. When the item is the category root and has no record, its existing directory should be kept as it is instead of getting a counter.

For files, when a record matches, the code writes to FilePath. FilePath is the name derived from the item, not the path the record actually holds. When a second item with the same name was stored as a counter-suffixed file, rewriting it lands on the first item's file. The fix is to write to file.Path. Calendars are the exception. Their record is matched by parent, and their content was read from FilePath, so they keep writing there. The test should write "Hi" as mail-2 twice under the same folder and check that mail-1's file still holds the original text while mail-2's suffixed file holds the latest content.